The loading code that reads saved mappings and trigger items is hard to follow. Counters and values read from the stream have names like numO, tempO, num2, num10, num20, num21 and num22, and the trigger-item reads wrap each counted loop in a bare block with the counter declared separately above. Nothing says which number is a channel count, which is a status count and which is a count of variable names. I want the same reads, in the same order and with the same results, to say what they read, so the format is easier to check and maintain.

The loader reads mappings and trigger items field by field from a binary reader, and the same sequences appear in each of two larger load paths in this file. For a mapping of Type 6 it reads an int count and then that many ints into m.Trans1.Channel, skipping any value already present. It then reads the number of variables. For Type 10 it clears Trans1.Channel, reads a count, and for each entry reads a string name and looks it up in _form.variables. For each trigger item it reads Name and Description, a count and that many Channel ints, ControllerType and two controller bytes, then a count and that many Status ints, then ValueType and so on.

The problem is readability. numO and tempO give no hint that they are a channel count and a channel value. num2 is really the number of variable names that follow. The trigger-item code declares num10 and num20 (or num21 and num22) up front, then assigns each inside an unnamed brace block that holds nothing but its loop. The blocks add nesting and hide the fact that a count is read immediately before the loop that uses it. The related loader in another file is getting the same treatment, with names such as version, variableName and isBound, so the two should read alike.

I am only renaming and removing the bare blocks: channelCount and channel for Type 6, variableCount for Type 10, and channelCount and statusCount for the trigger items, each declared at the point it is read. I could pull the repeated trigger-item reading into a shared helper, since it appears four times almost word for word. But that would change the structure of two large methods and make the review about more than names. For now I want something that can be checked line against line with no doubt that the stream is consumed the same way. Read order and types stay exactly as they are. So does the duplicate check on Type 6 channels, and so does the plain Add for trigger Channel and Status.

The main risk is scoping. Once the braces are gone, channelCount and statusCount live in the enclosing block. C# rejects a local that clashes with the same name in an enclosing or nested scope, so I need to check that no surrounding block in either load path already declares channelCount or statusCount. The Type 6 channelCount sits inside its own if block, and the trigger-item ones are in separate branches, but I still have to confirm this against the full methods. Reusing l for the two sequential for loops is fine, because each loop variable is scoped to its own loop. I am leaving temp4 alone. It names an int in the Type 10 branch and a TriggerItem elsewhere, in different scopes, and renaming it would widen the change.

Nothing outside these methods should need to change, since no signatures or stored formats move. The comment about duplicate entries being dropped stays next to the Type 6 loop in the first path. The second path has no such comment, and I am not adding one now.

A test should load a saved file with a Type 6 mapping whose channel list has a repeated value, a Type 10 mapping with several variable names, and trigger items with non-empty Channel and Status lists. It should assert the resulting lists and every field read after them, such as ControllerType, the controller bytes and ValueType. That shows each count still governs exactly its own loop and the reader stays aligned.